Screens open with inconsistent permission kinds. Some check Consultar, others View, Explore or COM_PERMISSAO_DE_ACESSO. The TipoVariacao screen checks and logs Consultar on open. Opening any screen should require, and be logged as, one uniform access permission so rights and audit logs stay consistent.

The TipoVariacao screen's constructor first checks that the user is active, via App.valCurrentUserActive. It then runs CommonBLL.verifBlockedByModoBridge. Next it calls PermissionValidatorBLL.valPermissao(Tela.TipoVariacao, TipoPermissionEnumerator.Consultar) and writes the access log with LogBLL.save using Consultar before clearForm. The problem is that "Consultar" means querying, not opening the window. Sibling screens use View, Explore or COM_PERMISSAO_DE_ACESSO for the same moment. So granting or auditing "opened screen X" depends on which screen it is. I switch both the check and the log entry to TipoPermissionEnumerator.Acessar, the shared access kind, and keep the order the same. A denied check still throws before any log entry is written.

The permission and the log must use the same enum value, or the audit trail stops matching the check. Other screens need the same change, including Variacao, Credito_Cliente, Tipo_OS and Caixas_Abertos. Existing user rights stored against Consultar for this screen probably need migrating, and that still needs a look. A test should check two things. A user holding only Acessar can open TipoVariacao and gets an Acessar log entry. A user without it gets an exception and no log entry.